When a player has finished every difficulty of world 2, including Crazy, the map screen does not settle on anything sensible for world 2. It should open world 2 on Crazy with its missions available to replay, and with no mission highlighted as the next one.

In the map init, the world 2 region works through the difficulties. It switches to Crazy, calls InitMap2(CONSTANTS.Difficulty.Crazy) and lights cellMapsWorld2[number - 20 + 1] only while a Crazy mission is still unfinished. Once Crazy is cleared too, nothing in that chain matches, so no toggle is set, LevelManager.ins.diff is left as it was and InitMap2 is never called. The world 1 branch has the opposite fallback: it sets indexWorld to 2 and recurses into InitScreen, and its comment says this happens only once because world 2 has no matching branch.

I plan to add a final else to the world 2 chain. It turns on toggleDiff[2], sets diff to Crazy and calls InitMap2 with Crazy, and it lights no cell because no next mission exists. I should not recurse the way world 1 does, since no world 3 follows and that would loop. I will reword the world 1 comment to say that world 2 does not recurse. A test should clear all three World2Mission arrays, reopen the map, and check three things: the Crazy toggle is on, the last cell shows as open, and clicking an earlier cell still brings up PlayGameDialog.